On a scrolled DataCount time axis, the graph decides which times are on screen as if one pixel were one second. Printing "Display" also starts at the wrong time. When the axis shows the whole period (Display is zero), the pixel-to-time conversion comes out as zero, so dragged items such as messages do not move. Scroll offsets should be converted to real time using the axis scale in all of these places.

`CanDisplayOfOffset`, in both its single-time and batch forms, subtracts `TimeSpan.FromSeconds(CalcOffset())` from each time. `CalcOffset` is in pixels, and the existing comment admits this only works when a pixel equals a second. With a 10 s data interval, scrolling 100 px should shift the window by 1000 s, not 100 s. The print start for `PrintSpan.Display` on DataCount axes uses the same shortcut. I want all three to use one parameterless `GetOffsetTime()` on the time axis, which turns the current offset into time through the axis scale. That way the batch and single checks cannot drift apart, and printing agrees with the screen.

The pixel-to-time helper `GetOffsetTime(int offset)` divides `_axis.Display.Ticks` by the axis length. Display zero means "whole period", so the helper returns zero and drags do nothing. Using `GetDisplayEnd() - GetNormalizeStart()` as the span handles both cases without a special branch. I keep the existing order, integer division of ticks before multiplying, so rounding behaviour does not change otherwise.

Tests should pin down three things. First, a DataCount axis with 10 s interval, 1440 points and scroll position 100 must print from T0 + 1000 s. Second, on that axis `CanDisplayOfOffset` must reject T0 + 5 min and accept a time just before the display end, in both forms. Third, dragging a message 100 px with Display zero must move it by the matching client-time span, within a small tolerance.